The year picker on the ElreVia page only offers 2005 through 2015. Anyone entering a current date has no valid year to choose, so the form no longer works. The list should follow the current date and not need editing every year.

Right now ElreViaClass fills Years with a fixed array: a blank first entry, then "2005" through "2015", twelve slots in all. The day, month, hour and minute lists are fixed by nature. The year list is the only one that goes stale, and it already has. Adding more literal years would break again in a few years, so I'd rather build the list from DateTime.Today.Year. I'll keep the leading empty string, since it probably acts as the "not selected" option just like the blank in the other arrays. After it come eleven years, from five before the current year to five after, so the total stays twelve. Past dates stay reachable, and there is room for future ones.

This needs System.Linq for Concat, Enumerable.Range and Select. PrileVioClass has the same hard-coded Years array and should get the identical expression. I still need to check that any code indexing into Years, or matching a stored year back to an index, does not assume that index 1 means 2005. Because the field is computed per page instance, the range rolls over at New Year without a redeploy. A test should pin down three things: Years[0] is empty, Years[1] equals the current year minus five, and the length is 12.